When a player spends crystals, for example on a speed-up, the "Crystal dec" analytics event should carry the item's English name. On a Russian device the name comes out empty, so spending reports cannot be grouped by item across languages. The game's own text must stay in the device's language.

The LocalizationManager method that is meant to return a string's English text ends with String.Empty. Where it does load the English table, it calls InitializeOnlyEng and then discards what it read, so callers get nothing back. The crystal-spend event probably takes its "Name" attribute from this method, which would explain the empty name. The fix is to keep the device's table in a local, call InitializeOnlyEng, take the English table from strings, put the device table back, and return the English value if the id is present, or String.Empty if not. I avoid simply switching the manager to English, because every later GetString call would then show English on screen.

One edge case is a missing id, which should still give an empty string rather than throw. The test sets the language to ru_RU.UTF-8 and pays for a speed-up with crystals. It checks that the last "Crystal dec" event has "Name" equal to "Coffee shop", and that GetString("passive_upgrade_4") afterwards still returns "Кофейня".